Deserializing a message whose repeated field is null on the target object throws the decoded values away. This happens for fields such as equipmentId, needCount, propertyId, propertyEffect and param. The reader creates a fresh list, fills it from the stream, and never attaches that list to the object. The values therefore come back as null or empty. The same thing happens in the other hand-written readers in the proto namespace. After this fix, every repeated field should come back holding what was on the wire, whether the object already had a list or not. Lists that already exist should keep getting appended to.

In each repeated-field branch, the reader takes the object's current list into a local such as `list`. If that local is null, it assigns a new `List<int>` to the local only. It then reads either a packed length-delimited block or a run of unpacked varints into that local. When the object arrives with `equipmentId`, `needCount`, `propertyId`, `propertyEffect` or `param` set to null, the values go into a list that nothing else references. They are lost as soon as the block ends. Only a caller that pre-populated the list would see results. A freshly constructed object is probably the common case, and in that case these fields end up null.

The fix is to write the new list back to the field at the moment it is created, for example `obj.equipmentId = list = new List<int>()`. Everything after that point keeps working against `list` unchanged. I prefer this over assigning the list back after the read loop. Writing it at creation keeps both the packed and unpacked paths correct without touching either of them. It also covers the case where a later, non-adjacent occurrence of the same field re-enters the branch: that second pass finds the stored list and appends to it. I am deliberately keeping the null check rather than always allocating a new list. Appending into an existing list is the established merge behaviour, and it must stay that way.

The same null-and-drop pattern repeats in the sibling readers, and each one needs the same treatment: `logicParams` and `conditions`, `records` and `results`, `trickId`, `skillSeriesId` and `roundCustomer`, `items`, `debrisId`, `debrisRate` and `players`, and `acceptables` and `acceptedmissions`. Where the code uses the `??` form, the assignment goes inside parentheses on the right-hand side. I also still need to sweep the rest of the namespace for other readers that allocate a list into a local without storing it.

Tests should deserialize into a new object whose lists are null and check that each repeated field contains the decoded values. They should do this for both the packed form and the unpacked form. One case should send the same field twice with another field between the two occurrences, and confirm that the values accumulate in order. Another should deserialize into an object with a pre-populated list and confirm that the new values are appended after the existing ones and that the same list instance is kept.